Ships only fire their forward guns correctly when they sit at the world origin. The check for whether the target is within the firing cone compares the target's world position with the ship's forward direction, so away from the origin ships hold fire at targets dead ahead or fire at targets off to the side. This affects both primary and secondary weapons. Separately, a miner heading home decides whether it is empty or has cargo to unload by looking at the wrong resource value, so loaded miners may not unload. Both should work wherever the ship is.

In the non-leading branches of primary and secondary fire, the code calls Vector3.Angle(destination.position, transform.forward) and compares the result with maxAngle or maxAngle2. Vector3.Angle takes two directions, so this measures the angle between the target's position vector from the world origin and the ship's facing. That is only the angle to the target when the ship is at the origin, which is probably why tests placed near zero never caught it. The fix is to pass destination.position - transform.position, the direction from the ship to its target. The Mathf.Abs wrapper does nothing useful, since Angle never returns a negative value, but it does no harm and I'll keep it. The Weapon turret check has a similar mistake, measuring the angle between the target's position and its own position rather than its facing, so I'm fixing it the same way there.

In the go-home branch, the two conditions that come after the full-hold check read the property "cap" through the dynamic GetProperty helper. The explore case fires when it equals 0, and the dock case fires when it is greater than 0 and homeDist <= dockDist. The body of the dock case then moves metal to home and zeroes it, so these gates should test metal, the thing actually carried. It's unclear what "cap" refers to, but it is not what gets unloaded. I'll switch both lookups to "metal" and keep the runtime-services style rather than rewrite it to typed access. That keeps the change small and matches how the rest of the method is written.

A test should put the planet and miner well away from the origin, then check that a miner with metal placed just inside dock distance hands it over and ends at zero. It should also check that an empty miner goes exploring. For fighters, a test away from the origin with decoy targets behind the ship would confirm they fire at what's ahead and not at what's behind.